The mailbox directory search fails when the app runs on Mono. Mono's DirectorySearcher throws NotImplementedException when Sort is used, and its filter parser rejects the blanks inside our LDAP filter string. The directory lookup in frmDigest, and the same lookup in the other forms and in clsDigest, should work on Mono and still return every matching entry.

Right now the frmDigest search builds a subtree DirectorySearcher with a filter for mail-nicknamed mailbox users, groups and public folders. The filter string has spaces around "(mailnickname=*)" and inside the OR group. The code also sets Sort.PropertyName to "cn" with ascending direction before the paged FindAll at PageSize 500. On Mono both of these break. Touching Sort throws NotImplementedException, and the parser does not accept blanks between terms. The fix is to drop both Sort lines and write the filter with no spaces. The filter logic stays the same. In their place I will leave a comment explaining why Sort is absent, so nobody adds it back.

Making sorting depend on the runtime would complicate every caller, so I won't. The cost is that results now come back in the directory's order and not by cn. Any list that shows them probably needs to sort on the client, and that still needs a look. The same filter and Sort lines appear in frmFilter, frmADsearch, frmMain and clsDigest, so they must all get the same edit. clsDigest has a comment saying results are sorted by cn, and it becomes stale once Sort is gone. A test should run the search on Mono and check that there is no exception. It should also check that the results are the same set as before, including sets larger than one page.